Snapshot version strings with a non-numeric major or minor part, such as "1.x", "1." or "1.2.3", make ExtractVersions and CheckSnapshotVersion throw a FormatException. A version string with no '.' already just gives false. Malformed numeric parts should give false the same way, so callers can treat every unreadable version as "wrong or not compatible" without needing exception handling.

Both ExtractVersions and CheckSnapshotVersion split the version at the first '.' and pass each half to Convert.ToInt32. That throws FormatException whenever a half is not an integer. "1." leaves an empty minor part, and "1.2.3" leaves the minor part "2.3". The comments in both methods already admit this: both say non-numeric parts throw, and CheckSnapshotVersion's also says a missing '.' gives false. CheckSnapshotVersion's doc comment promises FALSE for a wrong version, so the throw breaks that contract.

I'll switch both methods to int.TryParse and return false as soon as either part fails to parse. The short-circuit || keeps the minor part from being parsed when the major part already fails. The early return also skips the rest of the method, including the version comparison. A null Version still throws at the earlier IndexOf/Substring step, and I'm leaving that as it is; the comment keeps noting it. Catching FormatException around the existing calls would also work, but TryParse says plainly that bad input is an expected result, not an error. I'll update both comments so they describe the new behaviour. Tests should check that CheckSnapshotVersion("1.x", false) and ExtractVersions("1.", ...) both return false without throwing, alongside the existing "1" case.